The private helper that finds the tracked document matching Inventor's active document has a misspelled name, `GetMactchDocument`. Its callers keep the result in a truncated local, `matchin`. Both make the lookup code harder to read and to search. I want the helper and its local variables to have clear, correctly spelled names, with no change in behavior.

Two places call the helper that resolves `_inventorApplication.ActiveDocument` to a key in `_openDocs`. One is the method that returns a string early with "" when no handler is found. The other runs after `AttachModelDocEventHandler`. Both store the result in `matchin`, check it for null, and then index `_openDocs` to get the `DocumentEventHandler`. The helper walks `_openDocs.Keys` and returns the first document whose display name matches. Its doc comment notes that two documents with the same display name resolve to the first one found. That quirk stays as it is, because this is only a rename.

I will rename the method to `GetMatchingDocument` and the locals to `matchingDoc`. The method is private, so I expect no reference outside this class, but I still need to search the project and confirm that before I finish. No other code should need to change. No new test is needed. The existing behavior, including the null path that returns "" or returns early, should still hold once the project builds.